Opening a gift's detail currently changes that gift's entry in the present list itself, because the fetched detail is written into the list entry. The list should keep showing each entry as the list request returned it, while code that asks for a gift by index should still get the full detail once it has been fetched. Fetched details must not outlive their gift: once a gift is received, deleted, or the list is reloaded or emptied, its detail should be gone. A login-bonus detail should not alter the gift list at all.

When a detail arrives, the handler takes the RocPresentInfo, finds the matching PresentInfo in m_Collection by o.Index and calls SetDetail on it. If there is no match and this is not the login bonus, it adds o to the collection. So the list entry and the detail view share one object, and opening a detail changes what the list holds. A login-bonus detail whose index happens to match a list entry also gets written into that entry, because the login-bonus check only guards the add branch.

I want two separate things. The collection holds list entries. A separate dictionary keyed by gift index holds a fresh PresentInfo built from the RocPresentInfo. GetPresentInfoByIdx checks the dictionary first and falls back to the collection, so detail screens see the richer object and the list is never touched. Copying the list entry before calling SetDetail would also work, but it would still need somewhere to keep the copy keyed by index, so a dictionary is simpler. The login bonus now returns early after it is stored, so it never reaches the collection or the dictionary. If a detail arrives for a gift not yet in the list, I still add it to the collection as before, and I also record the detail. I need to confirm that PresentInfo has a constructor taking a RocPresentInfo.

The dictionary has to stay in step with the collection. Dispose clears it. RequestGetListAll clears it alongside m_Collection.Clear. The bulk-receive path that clears the collection when indexes is empty clears it too. DeletePresentInfo and the success branch of the single gain remove the entry by index. Other paths that remove from m_Collection, such as a partial bulk receive, probably need the same treatment and still need a look. GetPresentInfo(i), which goes through ToArray, keeps returning list entries, and callers that expected detail there need checking.

A test should cover these cases. After a detail is fetched, the collection's entry is unchanged and GetPresentInfoByIdx returns the detail object. After a gain, a delete or a reload, the lookup falls back to the list or returns null. A login-bonus detail leaves the collection untouched.